NullTerminatedLength gives wrong results when the start index S is not zero. It should scan N characters starting at S, not stop at index N, and it should return N when no terminator occurs in that range. Callers rely on this to size strings copied from char arrays.

Today the loop runs I from S to N - 1, so it treats N as an absolute end index rather than a count from S. With S greater than zero it scans too few characters, or none at all. When no zero character turns up, BoundCount keeps whatever value it had before the loop, which is not guaranteed to be N. I'll set BoundCount to N before the loop and run I from S to S + N - 1. The first zero then gives I - S, and the no-terminator case gives N. I'm extending the doc comment to state that second case. The existing null, empty and S-past-the-end branches that return 0 stay as they are.

One edge case remains. If S + N runs past the end of A, the loop would index out of range. I still need to check whether N is clamped to A.Length - S earlier in the method, or whether callers guarantee it. Any callers that worked around the old index meaning probably need a look too. Tests should cover a terminator at offset zero, a terminator in the middle with S > 0, no terminator at all (the result should be N), and the null, empty and past-end inputs returning 0.